In the SQL Server watchers, the local names in the space-monitoring and query-monitoring code do not match what the values are. The first value returned by the space lookup is the allocated size, yet it is named as if it were available space, with a misspelling. The count and timing passed to the query monitor file are named as record count and preparation time, but they are a result count and an access time. The Azure lookup's text result is named as a service objective, though it is an edition. Please make the names say what the values are, with no change in behaviour.

There are three places to touch in this file. The size setup calls SQLCommon.GetAzureMaximumSize when AutoSizing_DBMaximumSize is on, receives a string named ServiceObjective and a long named MaximumDBSize, then copies the long into m_MaximumDBSize. The DoAccess of the space watcher calls SQLCommon.GetDBSpace into five locals and feeds them to MNTDBSpace and MNTDBQuery. The DoAccess of the query watcher calls SQLCommon.Query into two locals and passes them to MNTDBQuery. None of the logic is wrong. The names are.

The worst one is AvailabeSpace. It is misspelled, and it describes the value wrongly: the code assigns it to m_AllocatedDBSize whenever that field is -1, so it is the allocated size. Calling it available space suggests free space, and that misleads anyone reading the sizing logic. UsedSized carries a stray "d". RecordCount and PreparationsTime end up in MNTDBQuery as a result count and a timing for the access, so "preparation" is inaccurate. The string from GetAzureMaximumSize is an edition, not a service objective. It is never used afterwards, but it should still be named correctly. I am renaming to allocateSizeBytes, usedSizeBytes, queryString, resultCount, accessMilliSeconds and edition, which puts the unit in the size and time names. In the query watcher I also fix the comment so it speaks of result count and access time.

For the maximum size I want to drop the temporary and pass m_MaximumDBSize straight as the out argument. C# allows this because it is a field, not a property. The code could keep the local-then-assign pattern. I prefer the direct form because the local only existed to be copied, and removing it makes it clear that the field is what the call fills. I keep the edition local, since an out argument needs somewhere to land even if nothing reads it.

There is one subtle difference with the direct out. The callee now writes into the field's storage. If GetAzureMaximumSize assigns its out parameter and then throws, the field keeps the new value, where before it kept the old one. I should check whether that method can throw after assigning. It probably assigns at the end. If it does assign early, the window is small, but I want to be sure about it. The -1 check on m_AllocatedDBSize and the order of arguments to MNTDBSpace and MNTDBQuery stay exactly as they are. Only the identifiers change.

Since these are locals, nothing outside this file depends on them. I still want to look at the parameter names in SQLCommon's signatures. If they still read "available" or "preparation", the call sites and the declarations would disagree. Aligning them belongs in a separate follow-up, not this one. MNTDBQuery's own parameter names are worth the same check.

A test should confirm the behaviour is unchanged. With AutoSizing_DBMaximumSize on, m_MaximumDBSize must equal the size GetAzureMaximumSize returns. When m_AllocatedDBSize starts at -1, the MNTDBSpace file must record the first value from GetDBSpace as the allocated size and the second as the used size. An allocated size given up front must be kept. The MNTDBQuery files from both watchers must carry the same query text, count and time that the SQLCommon calls return, in the same positions as before.